The AsyncLoader's Crate and Barrel prefabs are built with no setup, so both sit at the origin and overlap each other. They should each have their own place in the scene, apart from each other and ahead of the origin. That way, when AsyncLoader instantiates them, they show up where expected rather than stacked in one spot.

Right now the scene builder makes the AsyncLoader and gives it two prefabs, Crate and Barrel. Each is made with Make.Prefab, with a null setup callback, a MeshRenderer and a BoxCollider. Because the callback is null, neither prefab gets a position, so both keep the default transform and share one point. Make.Prefab already takes a callback on the GameObject; PlayerPrefab uses it to fill the whole prefab. So the simplest fix is to pass a small lambda that sets transform.position. I won't reposition the instances after loading, because that would mean changing how AsyncLoader spawns them. I'll put Crate at (-3, 0.5, 6) and Barrel at (3, 0.5, 6): mirrored on x, lifted by half a unit, six units forward.

I still need to check that AsyncLoader instantiates with the prefab's own transform and does not pass a position that would override this. A test should load the scene, let the loader finish, and check that the Crate and Barrel instances land at those two positions.